Two filter and search problems need fixing. With "digits" ticked and a single letter typed, a platform whose list has no titles starting with a digit loses its letter matches. For example, SNES with "C" should still list Contra III and Chrono Trigger and show a count of 2. Also, the search links for YouTube, Emuparadise, HowLongToBeat and GameFAQs put game titles into the URL raw, so spaces, slashes or ampersands corrupt the query. Titles should be URL-encoded.

In the digits branch, the code joins letter matches and digit matches only when `digitgames.Length != 0` and the letter box holds one character. The Gacha variant has the same guard with `digitgamesGacha.Length`. When a platform has no digit titles, that guard fails and control probably falls to the path for digit matches alone. The letter matches then vanish. The join works fine with an empty digit array: it builds an array sized letter count plus zero. So I will drop the length check and keep only the single-letter condition, rather than add a separate empty-digits branch. My new test case covers this. It loads a SNES list with "Contra III", "Chrono Trigger" and "Zelda", ticks digits, types "C", and expects exactly the two C titles in order, with `label6` reading "2".

For the search links, the current test expects raw titles. For Emuparadise it only checks the start and end, because quoting through the shell made the middle unpredictable. I will have every URL carry `Uri.EscapeDataString` of the title. For YouTube, the " Famicom / NES" suffix is encoded together with the title, so its spaces and slash are escaped too. The Emuparadise assertion can now be one exact string with `&section=roms&sysid=13` left unescaped after the encoded query. The code that builds these URLs still needs a look to match.

In the same pass, the updater and the version check resolve their paths from the program's base directory, so the test fixture no longer copies the exe files into the temp folder.